Two test files each build level triggers with their own private helper, and the two disagree: different argument orders, different names for the collider child, and only one sets all trigger layers and runs a frame after activation. Tests should build triggers the same way a level scene holds them, through one shared base-class helper, so fixtures stop drifting and new tests don't copy a third variant.

The first helper takes a name and an optional receiver. It names the collider child "Trigger2D", sets `ReceiversInLevel` and parents under the receiver, gives area triggers `triggerLayers = ~0`, and runs `EngineLoop.Frame()`. The second takes a parent and a child name, names the object after the type, and neither sets layers nor steps a frame. Its caller then wires `ReceiversInLevel` by hand. I'll move one version into the base test class as a protected static method. It names the child `name + "Trigger"`, so "Collect" gives "CollectTrigger" and `Do("touch CollectTrigger")` still resolves. It takes an optional `parent`; when both are given, the parent wins over the receiver. In the pickup test the pickup is both receiver and parent, so passing it as receiver is enough, and the area trigger goes under `rewinders` through `parent:`.

Both private copies go. The first file's callers now get children named after their trigger name, not "Trigger2D", so anything there that looks a child up by that name still needs a look. The pickup test now gets all layers and an extra frame, which probably matches the scene better. It should still show that touching "CollectTrigger" deactivates the pickup after rewind.